Drawing data loaded from a drawing gives callers too little to work with. They cannot tell whether a drawing's data has been loaded yet or is still a blank object. They cannot easily list the blocks whose project data still needs linking to the project. They cannot turn a stored handle into an object in the right drawing. They cannot bring a drawing's window forward when acting on it. The drawing-loading and sync code needs all four. It also needs saving without forcing an update to be the simple, default call.

Today the drawing data class loads itself through its own Init and saves through Save(doc, tr, forceUpdate). Save takes the flag with no default, so every caller has to spell it out. GetDrawing finds the document by file name. It checks the active document first, then searches the open ones without regard to case, and returns null when none matches. It never changes which document is active. Nothing on the object records that loading has happened, so a freshly constructed instance looks the same as one read from a drawing.

The new drawing-data controller registers the data and settings under the drawing id and calls Init. It then has to mark the data as ready, so I am adding an initialised flag. The flag is runtime state, not drawing content, so it gets XmlIgnore and is never written into the drawing. Giving forceUpdate a default of false keeps existing explicit callers unchanged, while the controller still passes true for version upgrades. It matches the optional ifMissing now given to GetOrDefault.

For project syncing, I want the handles of project entries that still need a refresh. Filtering ProjectDataDictionary on NeedsRefresh and taking Handle probably covers it, though I should confirm that NeedsRefresh means "not yet linked". For handle lookup, I resolve against this data's own drawing, not the active one, using the existing ToObjectId extension. I return a nullable ObjectId, so both "drawing not open" and "handle does not resolve" come back as null instead of ObjectId.Null. I make activation an optional parameter on GetDrawing and avoid a separate method, so there is one matching rule. If the active document already matches, it comes back as before. Only a match found among the other open documents is made active, and a null result leaves the active document alone.

Tests should pin down several things. The flag is absent from the serialized XML and is false until the controller's Init sets it. GetDrawing(true) switches to a matching but inactive drawing, and GetDrawing() never switches. The unsynced list returns only entries that need a refresh. ObjectIdOfHandle gives null for an unknown handle and for a closed drawing. Callers of GetDrawing and Save elsewhere still need a look, but the new parameters are optional, so they should compile unchanged.